After switching between instruments, the Home, Status and Equilibration tabs should each show the pump's panel set, with the pump flow readable inside the page. This must hold for the first instrument picked and for the one opened after it, so operators can see pump state on those tabs.

The view keeps a list, m_SystemTabs, that today holds only the queue, audit trail, filter and connection pages. Its comment calls these "the tabs that hold no panel". Home, Status and Equilibration are not in the list, yet the view fills them from its own sets. Probably the per-instrument tab handling treats anything outside m_SystemTabs as a panel tab it may drop or rebuild when the instrument changes. That would leave those three pages without their sets. I still need to confirm how the list is used. I could special-case the three pages wherever tabs are torn down. But adding them to the fixed set keeps one rule in one place, and I will reword the comment so it no longer says these tabs hold no panel.

The tab order must still come out as Home, Pump, Status, Audit Trail, Equilibration, Queue, with the panel tab after Home. No page may end up disposed. The test should run for both instruments. For each of the three pages, it selects the page, pumps messages, and checks that the page stays selected. It then checks that there is exactly one "Pump.Flow" label in the page, and that it is visible and lies within the page's client rectangle.